The quad mesh maker sets its mesh box from only the frame origin and the opposite corner. When the frame is turned or a length is negative, the other two corners can fall outside that box, which breaks culling and picking. The box should enclose all four corners.

Right now the maker builds the box from two points: aQuadFramePo and the corner reached by adding aQuadFrameX times aLengthX and aQuadFrameY times aLengthY. The comment there already admits that, with negative lengths or skewed axes, these two need not be the min and max. A quad in a rotated plane can have its other two corners stick out past that axis-aligned box. Neighbouring makers are also dropping their closed-form boxes: the cylinder and torus-like makers now grow a box vertex by vertex, and the box maker works out per-axis corner offsets.

For a quad I only need four points. I take the main diagonal as the starting RangeF3D and build a second RangeF3D from the other diagonal, origin plus X edge and origin plus Y edge. Then I extend the first box with the second one's Min and Max. I'm assuming the RangeF3D constructor puts its two points into Min and Max, so Extend on those points adds both corners of the other diagonal. I should check that constructor and Extend before relying on this. A test should use a frame turned 45° about Z with positive lengths. It should also use the same frame with a negative aLengthX. In both cases the test should check that all four corners lie inside the box.